Our generated PDF documents (debtor statement, ledger book, G50 mirror, stock-take report and others) each hard-code their own font sizes. Titles are 14 and captions, table headers and secondary lines are 8, written sometimes as integers and sometimes as floats. Changing the type scale means hunting through every document and risks them drifting apart. Title and caption sizes should be defined once, in the shared document theme next to the colours, and every document should use them. Nothing should change visually.

In the debtor statement document, the title text sets FontSize(14).Bold(). The "as of" line, the last-payment or no-payment line and the header cells of the statement table all set FontSize(8) with TextSecondary colour. The other document builders repeat the same numbers. The ledger book, G50 mirror and stock-take report use 14 or 14f for titles and 8 or 8f for status lines, empty-state notes, daily totals, rubric codes, filed and paid dates and table header default styles. DocumentTheme already centralises colours such as TextSecondary, SurfaceAlt, Border and Danger, so sizes are the odd ones out.

I'll add a TitleSize and a CaptionSize to DocumentTheme and replace the literal 14 and 8 with them everywhere. The values stay 14 and 8, so rendering doesn't change. They should be floats so they fit the float-typed FontSize calls. I'm keeping the scope narrow. The 10-point subtitle and section headings stay literal for now, and so does the 10f stock-take total. I won't invent a full type ramp before there is a need for one. I'm also leaving the ambient DefaultTextStyle approach alone and only swapping the numbers inside it. The caption constant goes into the same DefaultTextStyle lambdas, so spans inside those text blocks inherit it as before.

Other document files probably have the same literals and need the same sweep; I'll grep for FontSize(14 and FontSize(8 across the documents folder. A test should render each document with a fixed model and compare it against the current output, or at least check that the generated PDFs are unchanged. That pins down that this is purely a refactor. A grep-style check that no literal 14 or 8 font sizes remain in document builders would keep the drift from coming back.